In the J22 race test, the racers' cars are only checked for being shipped cars with AI attached. Nothing checks that a car actually has its engine sound. Silent cars would pass unnoticed. The test should require that the first racer's car carries an audio source playing the "engine" clip.

J22 drives RaceLogic on "Race" from PRE_INIT through the flyby and countdown. It then checks that four racers exist in racerListData, and it inspects the AI racers from index 1 to 3. It never looks at sound. So a car spawned without its engine audio, or with a source whose clip is missing, still passes. I want to pin down that the spawned car has its engine sound.

After the 30 frames, when the four racers exist, I'll assert that racerListData[0].carSim has among its AudioSource components one with a non-null clip named "engine". I use GetComponents with Contains rather than GetComponent, because a car probably carries several sources, such as skid or collision sounds, and the engine one may not come first. The null check on clip keeps a clipless source from throwing. Checking index 0 is enough, since all racers probably share the shipped car setup. I'll also reword the J22 comment to mention the engine sound. No production code changes.